When a Facebook score is posted, the caller's completion callback never runs. This happens on success, after a publish-permission prompt, and when permission is refused. The request header also sends the literal text "deviceId" in place of the real device ID. Callers need to know when posting has finished, and the server needs the actual device.

Today the header dictionary is filled with the string "deviceId" under key "d", not ZALDATOData.deviceID, so every request reports the same placeholder. That fix is just using the real value. In PostScore, the success path calls CallShowLeaderBoardFB and then stops. The callback is never invoked. In the no-permission branch, PromptForPublish retries PostScore(score) without passing the callback on, so even a granted retry loses it. When permission is refused, nothing happens at all.

I call callback after showing the leaderboard. I also pass callback through the retry, so it runs exactly once there, from the inner call. I add an else branch so a refusal calls it immediately. Every call is null-checked. Passing the callback through is better than having the outer branch also call it, which would fire it twice on a granted retry. The retry still happens only once and never prompts in a loop. Tests should check that the callback fires once for success, granted, and refused, and that the header carries the real device ID.